The receipt/payment list dialog is hard to maintain because almost every control, field and event handler has an opaque name. Nothing in the code shows which date editor is the start and which the end, which check box is which filter, or what the loading flag is for. Some handler names also mislead: the period picker's change handler is named like a button click. I want every control and handler the dialog's code relies on to have a name that says what it is and what it responds to. The dialog must behave exactly as it does today.

Today the dialog's logic is readable only through its comments. The handler for the period combo, cmrbTDate_Click, saves a flag called JbOJBUNnty and switches it off. It then writes both date editors, LFNJalNoCh and GvvJFwNLdY, according to the period text, so each range ends one second before the next period begins. It enables the editors unless the period is "all", restores the flag only if it was set before, and refreshes. The clear handler resets the period, the company combo and four check boxes with the flag off, then reloads once. Detail, receive and pay all work from the focused row of kiDBwO4l7U, the grid view. Four CheckedChanged handlers keep at least one box of each pair ticked.

The problem is the names. The flag is really "loaded", the combo is the period picker, and the two editors are begin and end dates. QiDJVwiEat is the company combo and A8mJGqt4dP chooses between customers and suppliers. The handler names are worse than neutral. The period handler is wired to SelectedIndexChanged, not a click. The check box handlers carry names like xCmrbMthId_CheckedChanged that have no connection to the boxes they guard. I plan to rename these to m_bLoaded, cboPeriod, dateBegin and dateEnd, cboCompany and cboCompanyType, gridView and gridControl, and chkInDebt, chkSettled, chkActive and chkIdle. Handlers get either the control_event pattern or an On...Click form.

I am keeping this a pure rename. The code invites more: several of the period cases each build a date string and parse it, and the receive and pay handlers are near duplicates. Folding those together would mix a behaviour risk into a change that should carry none. The string building stays as it is, including the last-month format. So does the rule that the loading flag is restored only if it was already on. The separators, some buttons and cmrbFreshList_Click keep their current names for now, because I have not yet confirmed their roles.

The part that needs care is the check box pairs. Each handler's name must describe the box it is attached to, not the box it changes. The handler that forces "settled" on when both boxes are clear belongs to the in-debt box, and the reverse handler belongs to the settled box. The handler that forces "idle" on is the active box's handler, and the one that forces "active" on is the idle box's. I need to check the designer wiring so that each renamed handler really is subscribed to the box its new name claims. The clear handler must still set all four boxes and reload only once.

Every reference has to move together, or the build breaks. That means the InitializeComponent code, the field declarations, the Load handler's subscriptions (DoubleClick to the detail handler, company type changes, the context menu handed to the grid helper), and InitPeriodCombo's DateTimeChanged and SelectedIndexChanged hooks. Designer-attached click events that still use the old handler names need a look, and so do any resources keyed by control name. The context menu items become mnuTotalRow, mnuDetailRow, mnuRefresh, mnuChart, mnuPay and mnuRec, and the container becomes components.

Testing should show that nothing changed. Each period entry should still produce the same begin and end values, with the end one second before the next period, and "all" should disable both editors. Clearing should reset every filter and trigger a single reload. Unticking both boxes of a pair should re-tick the expected one. Detail, receive and pay should act on the focused row, and receive and pay should restore the grid position afterwards. The form should also still open in the designer.